The processor speed query in the CPU awareness code uses variable names like myQuery, myObject and myCollection, and they make the code hard to follow. myObject actually holds a searcher. Rename them to say what each one holds, and keep the behaviour exactly as it is.

The method builds an ObjectQuery for Win32_Processor and passes it to a ManagementObjectSearcher. It then loops over the collection from Get(), adds up CurrentClockSpeed across all processor instances, disposes the collection and the searcher, and prints the total in MHz and divided by 1000 in GHz. The logic is fine. The names are the problem: "myObject" suggests a ManagementObject, not the searcher, so a reader can confuse it with the loop variable mo. I'll rename the three locals to query, searcher and collection. The loop variable mo is already conventional for ManagementObject, so it stays.

I'm only renaming here. I'm not switching to using blocks or changing how the speeds are summed, because that would change behaviour and deserves its own review. The Dispose calls must be updated to the new names so they still release the same objects. Since the output strings don't change, a test only needs to confirm the printed MHz and GHz lines are identical to before.